Lua scripts that build scene effects through SceneFxBuildInfo can set only part of the build description. The C# class carries more settings than the binding exposes: the effect's weight or priority class, a success callback that fires when the effect is created, how many times the effect repeats, whether it fits its scale to the target, and the internal success delegate. Lua code that touches these today gets nil or an error, so gameplay scripts have no control over them. Lua should be able to read and write these settings under their C# names, with the internal success delegate readable only.

The SceneFxBuildInfo binding registers these accessors today: fxName, spawnPos, fxType, destroyCallBack, forceCreate and hideFxStrategy, plus __tostring. Each one is a static getter/setter pair in the usual ToLua pattern. It pulls the object with ToLua.ToObject, casts it to SceneFxBuildInfo, reads or writes a field, and sends any exception through LuaDLL.toluaL_exception with an "attempt to index X on a nil value" message. The C# class has grown the fields fxWeight, sucCallBack, repeatTimes, isFitScale and mSuccessCallBack. The binding was never regenerated for them, so Lua cannot reach them. That gap is the whole problem. The FxManager binding is gaining a lot of new entry points in the same pass, including AddSceneFx and CreateSuccess, and Lua callers will probably fill these fields before handing the info over.

I'll write the new accessors in the same shape as the existing ones. The class is a plain field holder and the rest of the file is uniform, so hand-rolling something different, such as a generic reflection lookup, would break the pattern and cost speed. I'll also keep the RegVar registrations in the same order as the fields appear in the class. That keeps the file easy to diff against a future regeneration.

The conversion for each field:
- fxWeight is an enum (FxWeight). The getter pushes it as an integer, and the setter reads it with luaL_checknumber and casts through int. Lua therefore sees and passes raw numbers, which is probably how fxType and hideFxStrategy already behave. I should confirm that those two use the same integer convention before relying on it.
- sucCallBack is a LuaFunction, handled exactly like destroyCallBack: PushObject on read and CheckLuaFunction on write.
- repeatTimes is an int.
- isFitScale is a bool, using lua_pushboolean and luaL_checkboolean.

mSuccessCallBack is typed as the SceneFx.mSuccessCallBack delegate. I'll expose it read-only, with null as the setter and ToLua.Push for the getter. Building that delegate from Lua would need a delegate factory entry. Writing it from script would also bypass the sucCallBack path that Lua is meant to use.

Edge cases to keep in mind:
- Setting sucCallBack to nil probably passes through CheckLuaFunction as a null reference, the same as destroyCallBack does now. I should make sure that is accepted and not raised as an error.
- The cast in the fxWeight setter accepts any integer, even one that matches no enum member. Validation, if it is wanted at all, belongs in the C# consumer, not here.
- Because luaL_checknumber is cast to int, a fractional value for repeatTimes is truncated.
- Reading the getter for mSuccessCallBack on an unset field pushes nil.

Outside this file, the wrap registration list has to still include SceneFxBuildInfoWrap. The delegate type SceneFx.mSuccessCallBack probably needs a ToLua delegate registration so that Push can wrap it. That needs a look in the delegate factory; without it the getter may fail when run.

A test should create a SceneFxBuildInfo from Lua and check each new field:
- write fxWeight, repeatTimes and isFitScale, then read them back and get identical values;
- assign a Lua function to sucCallBack, read it back, and confirm it is the same function;
- confirm that writing mSuccessCallBack from Lua raises an error while reading it works.
The test should also confirm that the existing fields keep working after the registration order changes.